Several report-mapping methods store a service call's result in a local variable and then return it on the next line, and nothing else uses the variable. This adds noise across the reporting code. The aim is to return these results directly, so the code reads more cleanly and the behaviour stays exactly the same.

In the V32 nomina extraction, the method builds a NominaService with the shared connection, the configuration and the sub-services. It then calls getAllWhereListUUIDAndTipoProcedencia with _comprobantes and _TipoProcedencia, assigns the result to listaNominas and returns that variable. The local serves no purpose: it isn't inspected, transformed or logged. The same pattern shows up in the concept, payments and perceptions extractors, so I'm doing the same fix across them.

Returning the call directly gives the same IEnumerable<NominaModel>. Whether that sequence is lazy or already materialized depends on the service, and that doesn't change, because the value is neither enumerated nor copied either way. I'm leaving the surrounding comments and the service construction as they are. A test only needs to confirm that the method still returns what the service returns for a given list of UUIDs and tipo de procedencia.